Two end-to-end tests stop short of the UI a player actually uses. The tutorial test advances the welcome step by calling the tutorial's own methods. The scenario-failure test only checks that the scenario's failure flag is set once a month has passed. Neither test checks that the tutorial's panel opens with the right text and a working Next button, or that the scenario's end screen appears over a paused game and lets the player keep playing. Those two paths should be covered through the panels themselves.

Today the tutorial test checks the welcome step by calling tutorial.CanAdvanceTutorial() and tutorial.AdvanceTutorial(), then asserts that the step name is "Wait". Nothing shows that the tutorial's panel is open, that its description text is right, or that its Next button is visible and does anything. The scenario test calls SavegameTests.PlayDays(31) and checks hasScenarioFailed. It never looks at the end-of-scenario screen the player would see. A regression in the view models would pass both tests.

For the tutorial, I'll find the single TutorialViewModel, including inactive ones, with Resources.FindObjectsOfTypeAll. I'll assert that its gameObject is active and that it shows "Welcome! Press Next to begin." with the Next button visible. Then I press panel.Next() and check that the description becomes the calendar-watching text and canAdvance is false. That replaces the step-name check with what the player reads.

For the scenario, I'll drive time the way a player does. I set the speed through SpeedControlsViewModel.SetLevel(2), then use TestPlayer.Run with a budget of 31 * 200 until hasScenarioFailed is true. That avoids hard-coding an exact day count. I'll find ScenarioEndUIViewModel and, after one Engine.Step, assert that FullscreenPanelManager reports "ScenarioEnd" open, that its scenarioPanel is active, and that failedScenario is true. The single objective element should show as not completed, and SpeedControls should be paused. KeepPlaying() should then hide the panel. The extra step is probably needed because the panel opens on the frame after failure. I should check that before relying on it.

These tests sit alongside similar moves elsewhere, where tests build view models by hand and these now open real tabs through PlayedGame helpers. The finally block that resets the engine stays as it is.